The 175/176 and 174-2010 family models each carry their own copy of the same logger behaviour: the mode rules for starting, stopping, writing and loading, plus disconnecting, storing settings and creating empty settings. These copies only pass straight through to the hardware layer, and they already differ in small ways, such as which enum they compare against. The shared behaviour should live in one place so that every family gets it by default and only a family that really differs has to say so. The 175/176 model should keep only what is specific to its hardware.

Today the 175/176 model overrides a long list of members that the base class declares abstract. LoggerMode returns HALLogger.Mode. Disconnect calls HALLogger.Disconnect. StoreConfigurationDataToLogger writes only when settings is non-null and CanWriteData is true. StartMeasuring requires WAIT and StopMeasuring requires RECORD, and each throws HAL_LoggerModeException otherwise. CanStartMeasuring and CanStopMeasuring test the same two modes. CanWriteData blocks RECORD, allows WAIT, END, THERMOMETER, RESET and LOW_BATTERY, and returns false for any mode not listed. CanLoadData is false only in LOW_BATTERY. The 174-2010 model has a member-for-member duplicate, with CanWriteData just written out longer. Nothing in either copy is specific to the family. The only reason the copies exist is that the base declares these members abstract.

I want to turn those abstract members in ModelLoggerBase into virtual ones with this exact behaviour, routed through HALLoggerBase, and then delete the copies from both families. I prefer this to a shared helper or an intermediate base class. Every family already derives from ModelLoggerBase and already exposes its hardware layer through HALLoggerBase, so the defaults belong there and families that differ can still override. Some copies compare against SydaTia.LoggerMode and others against Base.LoggerMode. The base will use Base.LoggerMode throughout, and I still need to confirm that these are the same enum, or the WAIT and RECORD checks could quietly change meaning. I also need to confirm that HALLoggerBase offers Mode, Disconnect, StoreConfigurationDataToLogger, CreateEmptyLoggerSettings, StartMeasuring and StopMeasuring.

The base needs defaults for CanWriteData and CanLoadData as well, carrying the same mode table, including false for unlisted modes. Otherwise these two families stop compiling once their overrides are gone. Other families that override these members still need a look. Where an override matches the new default it can go; where it differs, it must stay.

Tests should pin the behaviour that now lives in the base. CanWriteData must be false in RECORD and true in the five allowed modes. CanLoadData must be false only in LOW_BATTERY. StartMeasuring must throw outside WAIT, and StopMeasuring must throw outside RECORD, with the same messages as before. StoreConfigurationDataToLogger must return false without touching the hardware when settings is null or writing is blocked, and Disconnect must reach the hardware layer. These checks should run against both the 175/176 and 174-2010 models.